The maintenance run clears the ABF "old" image folder completely, including images that are still in use. A later step that needs such an image then finds it gone. Images still in use should stay in "old" for later, and only unused ones should be removed.

Today the maintenance pass in the test ends with no j4-* files left under abf("old"). That includes j4-used.jpg, although it is still in use. The test hides this by writing j4-used.jpg back with Abf.Write before the next stage, which lists it in obrazek.txt and deletes obrazek_skupiny.txt. Real data has no such step, so the follow-up would find the file missing. The fix belongs in the cleanup itself. It should check whether a file in "old" is still in use before deleting it, instead of wiping by pattern. Exactly what counts as "in use" still needs a look in the maintenance code. Probably it means the file is still referenced by the listings or by shop data.

Other behaviour should stay as the test already pins it. The missing j4-none.jpg still logs "Soubor … neexistuje.", the log still ends with "Completed.", and the foto files still come out as true, false, true. The test should assert that exactly j4-used.jpg remains in "old". It should also drop the Abf.Write that recreated it, so the next step relies on the file the cleanup kept.